When a lookup edit is bound to a list of lookup entries and no value member has been set, it does not show each entry's text or store its key. The mail server view's security-mode picker, for example, should list the modes by name and set the view model's SecurityMode to the chosen entry's key. Today that selection does not happen.

When a data source is set, the helper currently hooks ListChanged on the bound list (if there is one) and then resets _properties.DataSource to null and back to the source. Nothing in that path looks at what kind of items the source holds. A list of ILookupEntry items with no ValueMember set is therefore bound as plain objects. The combo does not show the entry's Text, and the edit value is the whole entry rather than its Key. That is probably why the security-mode selection never reaches SecurityMode as an enum value.

My fix is to check, before rebinding, whether ValueMember is empty and whether ListBindingHelper.GetListItemType(source) is assignable to ILookupEntry. If both hold, I call FormatForLookupEntry on the properties. I still need to confirm what that extension sets. Checking the item type on the source covers typed lists and binding sources alike. An explicit ValueMember is left untouched, so callers who configure the binding themselves are not affected. The new test should open MailServerView and find the _securityMode combo. It should assert that the combo has one item per MailServerSecurityMode name, then select Ssl and assert that the view model's SecurityMode equals Ssl.